Remote method calls through the data-execute path misbehave in three ways. A call that passes a null bind variable fails while the arguments are inspected, before it ever runs. When a data error is caught, the trace records only the inner exception, which is often empty, so the real error is lost. A method whose return value or ref/out argument is a decimal, date or other plain value with no response type of its own silently drops that value from the results. Callers need null arguments accepted, useful error traces, and every returned value delivered.

In the bind-variable loop I call bindVars[i].GetType() directly, so a null entry throws a NullReferenceException before anything reaches the server. The loop already has a branch for an argument whose type has no FullName that builds an empty NULLString. Treating a null entry as typeof(string) is the smallest fix. It lets the loop carry on with the usual string handling instead of needing a new branch just for null. I still need to confirm that this path sends a null the way the server expects.

The three DataException catch blocks each call WriteException(ex.InnerException). A DataException raised by this library, such as the "HARMONY-EXCEPTION" ones built from an AggregateException's inner message, is probably created without an inner exception. The trace then gets null and the useful part is lost. Passing ex itself keeps the message and stack in every case. I keep `throw ex` as it is, because changing how the exception is rethrown is a separate concern.

addResult maps data objects, lists, bools, byte arrays and the other known types to their response objects, and anything else falls through and disappears. Instead of adding a response class for each missing type, I add a final branch. Any remaining IConvertible is turned into text with Convert.ToString under the invariant culture and wrapped in a StringResponse_Data, so the current culture never changes what is sent. The branch has to come last so it does not catch bools or other types that already have their own response. Strings are IConvertible too, so I need to check that they are matched earlier. I also update the doc comment. Tests should cover a null bind variable, a traced DataException with no inner exception, and decimal and DateTime return values arriving as invariant text.